When no admin password is configured, admin calls such as ValidateAdmin and LoadConfiguration should be refused. Today they are accepted. Separately, enabling the service or listing datasources with keys before anything has initialised the service should still work on a ready configuration.

Right now ValidateAdmin returns true when the adminPassword app setting is null or empty, so any password, including null, is accepted. The wanted behaviour is that no admin call passes until a password is set, so the empty-setting branch should return false. EnableService(true) only flips Configuration.Status and s_initialised. GetDatasourcesWithKeys iterates Configuration.Datasources directly. Both probably assume that Initialise has already run. I'll call Initialise when enabling and before listing datasources, instead of relying on callers to prepare the service first. Whether Initialise is cheap and repeatable still needs a look.

Tests that call LoadConfiguration with null will now fail. They need a helper that writes an encrypted "secret" into AppSettings and passes it. The admin test should pin down that once the setting is cleared, both ValidateAdmin(null) and LoadConfiguration(SampleConfig, null) return false.